Dark Seal has no mouse-driven tests for the campaign map. Tests need a way to click a given hex cell as a player would, so that selecting, moving and fighting units, and casting cards on tiles, can be checked from the welcome page onward. Today only the hand is dealt before the players hold their cells, which should be fixed too.

The test driver can click a screen point or the middle of a button, but nothing turns a map coordinate into a screen point. Tests that select a unit, move it or cast a card need exactly that. I'll add a helper on the driver that computes the middle of cell (x, y) the same way Graphic.drawMap places cells. That means the game area origin, plus x and y times getCaseSize, minus the window's getStart scroll offset, and a half-cell shift on even rows because the map is staggered. I'll pass an optional right flag through to Click. Keeping it aligned with drawMap, instead of hardcoding pixels per test, keeps the tests valid if the scroll or cell size changes.

Separately, the player reset calls newTurn before the campaign assigns cells, so the hand is dealt too early. I'll move that call to the end of setCampaign. Tests should pin down the six-crop start, the nine resources and that the hand is not empty, along with selection and moves through clicked cells.